In the border dialog's code that builds an ActiveReports Border from the edge settings, each side's "no line" check compares its style against a raw cast of -1 to the column index enum. That is hard to read and easy to get wrong. The check should be written with the enum's named "none" value. Behaviour must stay exactly the same.

Right now each of the four sides (LeftStyle, TopStyle, RightStyle, BottomStyle on Edges) is tested against (DDRD.ColumnIndex)(-1). When the style matches, the code sets the matching BorderLineStyle on b to None. Otherwise it copies the style and the colour across. The comment above the block says -1 means "draws no line and leaves the default colour". So the magic number is that sentinel, spelled as a cast four times with slightly different whitespace. I want to replace each cast with DDRD.ColumnIndex.None so the intent is visible and a reader doesn't have to work out what -1 stands for.

The change is only safe if ColumnIndex.None has the underlying value -1. If it were 0 or any other value, a real line style would start being read as "none", and the sentinel would fall into the else branch and get cast to a BorderLineStyle. I still need to open the enum definition and confirm that None exists and equals -1. If None is missing, I add it with value -1, not another number. I leave the else branches and the comment alone; the comment can stay, since it still describes the numeric sentinel. A test should set each edge's style to the sentinel and check that the matching style on the resulting Border is BorderLineStyle.None and that its colour is not copied over. A second case should set a non-sentinel style and check that it maps through unchanged.